The radio buttons for choosing 3, 4 or 5 address lines size themselves to their one-digit labels. They end up narrow, and clicking just beside the digit does not select them. They should have a uniform, comfortable width that fits the spacing they already sit in.

Each of radioButton_3Line, radioButton_4Line and radioButton_5Line has AutoSize set to true. Its width is therefore just the glyph plus the text "3", "4" or "5". The buttons sit 60 pixels apart, at x 130, 190 and 250, so most of each slot is dead space that does not respond to a click. I could keep AutoSize and add padding or a minimum size. Dropping AutoSize and giving each button an explicit Size of 55 by 20 is simpler, and it makes the width obvious in the designer code. A width of 55 stays below the 60-pixel step, so neighbouring buttons leave a small gap and never overlap.

A single digit will not clip at that width, though larger display scaling is worth a glance. Any other line-count radio buttons on this form probably need the same treatment, which still needs a look. A test could check that the three buttons share one width and that their bounds do not intersect.